Printing a ticket with a configured logo can fail or print a broken logo. The logo file's stream is closed before the image is drawn, and GDI+ may still need it then. The logo should print reliably whenever a logo path is set.

Right now, inside the try, a FileStream opens `data.RutaLogo`, `Image.FromStream` builds `constLogo`, and the using block closes the stream straight away. The existing comment assumes the image is fully decoded while the stream is open. GDI+ does not promise that. An Image made from a stream may read from that stream lazily, for example when it is scaled or drawn. So the later resize to the 384 or 512 dot width, and the drawing after it, can run against a closed stream. That can throw or give a garbled logo.

The smallest fix is to keep the stream alive for the whole try body. I'll switch to a using declaration, so disposal happens at the end of the enclosing block, not right after decoding. I'll also replace the comment with one that states the real rule. Copying into a new Bitmap would also work, but it adds an extra allocation.

The file stays open for reading with FileShare.Read a bit longer, which should be harmless. I should still check whether `constLogo` is used after that block ends. A test should print with a logo file and check that drawing succeeds.